In this controller, LoadCountry and LoadRegion both keep their query result in a local named dtExpCategories. The name looks copied from an expense-categories method, and it misleads anyone reading how the country and region dropdowns are filled. The locals should get names that match what they hold. The methods should behave exactly as before, returning the same arrays with the same "- Seleccione -" placeholder first. This fits the wider naming cleanup across the Core area controllers.

In LoadCountry, a Business.Country instance calls SelectAllEnabled. LoadRegion calls SelectAll on a Business.Region instance. Both put the result in a DataTable named dtExpCategories. Each method then checks Result.HasError and logs it if so, adds a "- Seleccione -" placeholder with an empty id, and loops over the rows if the table is non-null and has rows. Nothing about the data is expense categories. The name is simply wrong, probably carried over by copy and paste.

I'll rename the local to dtCountries in LoadCountry and dtRegions in LoadRegion. Each rename must cover every use: the declaration, the null and Rows.Count guard, and the foreach source. The log context strings "Region.LoadCountry()" and "Province.LoadRegion()" also don't match where they sit. Changing them would change what appears in the logs, though, so that should be its own deliberate change, not part of a rename.

The local is scoped to its method, so nothing outside the file depends on it, and no other code needs to change. The other controllers are getting matching renames for the same reason, such as tblEvent becoming tblNodeParent and myClass becoming bssRoles. A test should confirm that both methods still return the placeholder first, followed by one entry per row. It should also confirm they return just the placeholder when the query returns null or no rows, and that the error path still logs.